The comments above the two delivery-line queries describe the optional location placeholder as an "extra column". In fact it supplies text that is concatenated onto the item name. Anyone reading them could expect a separate location column in the result, or edit the query on that assumption. The comments should describe what the SQL actually produces.

In the first query, {1} and {2} come from _disp and _tppName and are separate select items after at_Name, so "optional extra column" fits them. {4} is different. When Sett_DisplayItemLocationCodeOnDeliveryLetter is on, it becomes `, '` + cUtils.cMyLocCode + `' `, and it sits inside CONCAT(GetItemName(LanguageCode, 0) {4}). That makes it a second CONCAT argument, so the location text ends up inside at_Name. The second method has the same pattern: _disp fills {2} inside the same CONCAT, yet its comment calls it a "location column". The current comment wording is the whole problem, since the queries do what they are meant to.

I'm only rewording the comments. I'm not moving the location into its own column, because whatever reads at_Name probably relies on the combined text. In the first method I'll keep {1} and {2} described as extra columns, describe {4} as location text joined to the name, and keep "empty unless its option is on", since with the setting off CONCAT gets only the item name. Both query strings stay exactly as they are. A test could pin this down: with the setting on, at_Name should contain the location code and the result should have no extra column for it.